Watch-folder enums are named inconsistently across handlers. Direction, status, sync-status and audit-category values differ from one handler to the next. Code that filters or records by these values no longer agrees, so each handler should use one consistent vocabulary for direction, enabled state and audit categories.

In the CI event capture handler, the query that finds the user's locked spaces filters watch folders on WatchFolderDirection.To and WatchFolderStatus.Ok. Elsewhere the same concepts appear as Upload, FromCi, Download, Active and ActiveWatching. These names are probably out of step with the consolidated enum. Download folders are meant to match WatchFolderDirection.DownloadFromCi and WatchFolderStatus.Enabled, which is what the create-download handler now sets. The audit entry for a captured CI event also uses WatchAuditEventCategory.Event, and the scan handlers likewise move their Scan and SyncEvent categories to Discovery.

I keep the query's shape and only switch to the shared names. Adding mapping or aliases would keep the drift alive. Capturing an incoming event fits the same Discovery category the scan handlers use. The scan, sync and create handlers move together in this change, and any remaining users of the old members still need a look. A test should check that only enabled DownloadFromCi folders for the current user are picked up. It should also check that the audit entry is recorded with the Discovery category.